In the 10- and 12-dice Yatky games, picking the 100 cash stake and saving does not carry over: when the game is opened again from the main form, the 1000 stake can come back checked instead of 100. The chosen stake should be kept and shown again on reopening.

ThousandMenu_Click and HundredMenu_Click in both Yatky_10DiceForm and Yatky_12DiceForm toggle the two menu checks. They reset C1 through C6 and their labels to 1000 or 100. They never touch C, and the 12-dice comments say so outright. C is probably what SaveMenu_Click writes as the stake and what the form reads on opening to decide which menu item to check. So after choosing 100, a save probably still stores the old stake. The fix is to set C in each handler to match the menu choice, and to drop the now-false note in the 12-dice comments. Patching the save or load code to read the menu's Checked state instead would leave C wrong for anything else that reads it.

The new test for each form clicks HundredMenu and saves, then clears the form instance. It reopens the game through Main_Form's Button5_Click for 10 dice and Button6_Click for 12 dice. It asserts HundredMenu is checked and ThousandMenu is not. The existing high-score reset tests also need Dialog1 set to Nothing first, because Shown fires only on a dialog's first showing. Otherwise their OK-click handler may never run.